The MYK transfer page reports how many records failed the pre-check in two places: the hint under the transfer button and the log entry written when a file is created. That number does not always match the rows actually left out, so the report looks wrong. Both places should show the number of rejected rows, so that ready plus rejected equals the total row count.

Today both the hint text and the message passed to `app.KayitEkle` take the rejected count from `hatali.Count`, next to `temiz.Count` for the accepted rows. `hatali` is probably a list of validation findings, not a list of rows. If one row has several problems it appears more than once, and then the "kayıt hatalı" figure is larger than the number of rows actually kept out of the file. The clean and failed counts then do not add up to the input. The figure I actually want is the rows that are not clean, which is `satirlar.Count - temiz.Count`. That is correct by definition, whatever shape `hatali` has.

I am leaving `hatali` alone, because it is probably still used to list the individual errors elsewhere on the page. I change only the two count expressions, and they must match, or the hint and the log will disagree. A test should feed one row with two separate problems plus one clean row. It should expect "1 kayıt hazır · 1 kayıt hatalı" in the hint, and the same 1/1 split in the log message.